The FTP update is unreliable. The database download logs in without the account credentials and saves an empty file. When the server can't be reached, the fetch quietly returns an empty string, so the updater may overwrite good glyph data with nothing. The saved update stamp also keeps only the date, so a second upload on the same day goes unnoticed. The download should really save the file, a failed fetch should leave the database untouched, and the stamp should carry the full time.

Right now `DownloadFileFromFtp` builds an `FtpWebRequest` without setting `Credentials`, so the login is never sent. It also creates a `FileStream` for the new file but never copies the response into it or closes it, and then compares `FileInfo` sizes against a file that is still empty. I set `NetworkCredential(ftpLogin, ftpPassword)`, copy `responseStream` into the writer, and close both the writer and the response before the size check. Closing matters because the file has to be flushed before its length is read.

Further down, a string-returning method catches every exception and returns "". A caller can't tell that from a real but empty CSV, and the update path could go on to parse and write it. Rather than add a sentinel value, I let the catch rethrow, so the error reaches `UpdateWork`'s own catch and the database stays as it is. The stamp problem is in two places: the call site passes `GetFileTimeStampFtp().Date` and `SerializeDateTime` uses `ToShortDateString`, so both drop the time. I pass the full `DateTime` and serialize it with `ToString()`. `DeserializeDateTime` still needs a look to be sure it round-trips that format under the same culture. Since a failed write must also leave the old table intact, the database write now drops and recreates the table inside the same transaction and stores null marks as `DBNull`. Tests should check that a download over an empty local file shows the "Update sucess!" box and leaves the CSV text on disk, and that the no-server case now throws instead of returning empty.